Scripts across the lab project test `Lab3D.mouseState` against the bare number 1 to mean "mouse button held down". That magic number hides intent and is easy to get wrong. Every such check should read as the named mouse-down state, with behaviour unchanged.

In this strip's script, two places skip work while the strip sits on the "桌面" layer and `Lab3D.mouseState == 1`. The first freezes physics through `rb` so the strip does not drift. The second is `UpdateTransFormForLink`, which returns early so the links do not move the strip. The literal 1 only makes sense if you already know the state encoding. The first comment even says "mouseState is 1" instead of saying what that state means.

I'll compare against `MouseState.MouseDown` instead. I'm assuming `mouseState` is now typed as, or compares cleanly with, a `MouseState` enum whose down state matches the old 1. That needs a check where `Lab3D` declares it. If an enum comparison against an int would not compile, every caller has to change at once. That is why the same edit goes through many other scripts, including `_TieSiA_S`, `chm_chu_HuoChai` and `_RS_TieSi_S`.

The layer conditions stay as they are. A test should confirm that while the mouse is down on the bench layer, the strip keeps its position and ignores its links.